Test method names across the game's test suite follow mixed conventions. Some use snake_case, such as Deck_and_storage_list_their_cards_and_a_card_shows_its_information. Others use PascalCase split by underscores, such as AStoryWin_MovesTheStoryOn. This makes runner output and test searches inconsistent. The tests in this file should be renamed to plain PascalCase so they match the rest of the suite's C# naming. Each name should keep its meaning word for word, with only the case and separators changed. No test's behaviour or assertions should change.

This file's test methods (deck and storage, upgrade, swap, reforge, automatic reforge, encyclopedia) are all named with underscores between lowercase words. The other test classes are being brought to one style at the same time: HalpTests, QuestsTests, ModesTests and the shop-style tests all move to plain PascalCase. Xunit picks tests up by the Fact attribute, not by name, so a rename changes nothing at runtime except the displayed test name. The fix here is purely mechanical. I join the words and capitalise each one, and keep digits in place, so "keeps_50_and" becomes Keeps50And and "after_10_cards" becomes After10Cards. Where a name starts with a digit after "The", as in The10th in the other file, the identifier stays legal because it still starts with a letter.

Around this, the shared helpers are changing too. Play.Player now gives each test a fresh playerId ("bob" plus a counter), so values that SCore_BBox keeps in memory per player do not leak between tests. That is why the other classes drop their IDisposable cleanup, which reset GameCore.playerId to null. ModesTests also clears GameCore.listEvents, and QuestsTests does as well. LastTooltip moves into Play so it can be shared. This file's bodies call Player and Open through its own helpers. They probably route through Play.Player, but that still needs a look. I don't need to touch the bodies here; only the names change.

The edge cases are to avoid typos that would alter a name's meaning, and to keep each name unique within the class. Any filters, scripts or docs that reference the old snake_case names would need updating; I should grep for them. No new test is needed. The suite passing with the same count of tests is the check.